The GachaProductFluctuations data declares its own GachaType enum in Mana.Dao.MasterData, and it holds only Normal = 2, copied from Mana.Model.Gacha.GachaType. Two enums with the same name and codes can drift apart. The model's GachaType property should use the existing Mana.Model.Gacha.GachaType instead.

Right now Mana.Dao.MasterData declares a local GachaType enum next to CurrencyType. Its summary says it uses the same code as Mana.Model.Gacha.GachaType, and its only member is Normal = 2. GachaProductFluctuationsModel's GachaType property is typed as that local enum. The dictionary constructor casts the parsed integer to it, or casts 0 when the key is missing or null. Keeping a second copy of an enum that already exists elsewhere is the real problem. It only has the one member, so any other gacha code the table holds becomes an unnamed value of the local enum, and nothing checks that the two enums still agree.

I'm removing the local enum. The property and the cast will name Mana.Model.Gacha.GachaType with its full name, so nothing in Mana.Dao.MasterData can be confused by two types called GachaType. The default of 0 and the parsing stay the same. Because only the enum type changes and the numeric codes stay the same, stored values keep their meaning. I'll also correct the header comment, since it still describes the using directive as the only way these types are reached.

Several things still need a look. I need to check whether anything else uses the old Mana.Dao.MasterData.GachaType, and whether Mana.Model.Gacha.GachaType really has the value 2 defined as Normal. A test should build the model from a dictionary with GachaType "2" and confirm it reads back as Mana.Model.Gacha.GachaType.Normal. It should also confirm that a missing key gives 0.